Moving to the next or previous record within a company on this screen never finds anything. The current record's own code is still required to match, so it always reports no record. Next and previous should step to the neighbouring entry within the same company and load its code.

In the two blocks that call readNext on cursors 8 and 9, the code skips forward and then sets RcdFound185 to 1 only if the status is not 101. It also requires T006X10_A25CMEmpCod (or T006X11_A25CMEmpCod) to equal A25CMEmpCod, and the cursor's CRPTmCod to equal the current A3510CRPTmCod. A neighbouring row in key order probably always has a different CRPTmCod, so that last comparison almost never holds. Navigation then fails even when a neighbour exists. A3510CRPTmCod is never updated either, so the screen could not show the new record anyway.

My fix keeps the end-of-data check and the company comparison, drops the CRPTmCod equality, and assigns A3510CRPTmCod from the cursor row once a match is found. I apply it the same way to both cursors. The company check stays so navigation does not cross into another company's data. A test should set up two entries in one company and one in another. From the first entry, next should land on the second with its code loaded. From the last entry in the company, next should report not found.